The cell store's accessors have opaque names. The one that returns a row run by position is called `hwl`, and the one that finds a run's index is called `hws`. Callers such as the layout report writer are hard to read and review. These accessors should have descriptive names, so that callers say what they are doing.

In the layout report loop, the writer walks `data.CellStore()` from 0 to Count and calls `hwl(i)` twice. Once is to read `trackIndex`, which it uses to decide whether blank rows must be written via `WriteEmptyRows` when the gap to the previous index exceeds one. The second call passes the run to `WriteRow`. The behaviour is fine. The problem is only that `hwl` says nothing about what it returns. I'm renaming it to `RunAt`, `hws` to `FindRunIndex`, and `hwr` to `FindOrInsertRun`. Each name describes what the method does at its call sites.

This is a rename only, apart from removing the `mnd` wrapper from the records code. Arguments and return values stay the same, and so do the blank-row padding logic and the loop bounds. I'm leaving the double lookup alone rather than hoisting it into a local, to keep the change mechanical. Every caller across the project has to move together, or the build breaks. That includes the tile exporter, the data tables, the records, the filtering code, the rendering code, and the data binding code. Existing output tests for the report writer should still pass unchanged, particularly those with gaps between track indices.